In ConfigCanInput, SetRatio and SetOffset copy their parameter into a throwaway local just to round it to 11 significant digits before storing it in the input table. The same setters in the DIAG config do the same thing. Simplify them without changing what ends up stored.

Right now SetRatio copies ratio into a local num. It passes num as both the value and the ref target to StrParse.TransDigit with ConfigCanInput.kDbcValidDigit, then writes num into m_InputTbl at m_ColRatio. SetOffset does the same for offset and m_ColOffset. The copy adds nothing. A double parameter is passed by value, so rounding it in place through ref only touches the callee's copy and never reaches the caller. Passing the parameter itself to TransDigit and storing it gives the same stored value with less noise. I'm keeping the existing comments about the 11-digit rounding, since the stored value can still differ from the input. I'm making the matching change to SetRatio and SetOffset in the DIAG table config so the two stay alike.

A test should check that the stored ratio and offset are still rounded to kDbcValidDigit digits. Good inputs are values with more than 11 significant digits and a negative offset. The test should also check that the caller's variable is left unchanged.